The native service helpers pass bare hex literals as access rights when opening the service control manager and individual services. The same 0x0001 means connect for the manager and query-config for a service, so the requested rights are unclear to readers. Make them self-describing without changing behaviour.

Two places open the service control manager with a literal 0x0001: ControlledServicePid and the display-name lookup. The lookup then opens the service itself with another 0x0001. For the manager that value is the connect right. For a service handle it is the query-config right. The two share a number but mean different things, so a reader can't tell what each call asks for. I want to use the named Win32 rights SC_MANAGER_CONNECT and SERVICE_QUERY_CONFIG at those call sites. Since nothing else in the project changes with this, those names probably already exist somewhere in this partial class, but I still need to confirm that they do and that their values are what the calls expect.

Both names have the value 0x0001, so the handles get exactly the same rights as before. Error handling through NativeError and GetLastWin32Error stays as it is. The OpenService call in ControlledServicePid still passes 0x0004, and I'm leaving that call alone in this step. Because behaviour is identical, there is nothing new to test. Existing checks that resolve a service's display name and its process id should still pass unchanged.